When the answer is "No", the averages page (cpoDadosMedia) is hidden, but its tab header still appears in the lot data tab group and can still be selected. The page should disappear from the group completely in that case. It should come back in its usual position when the answer is not "No".

Right now, when retorno is "No", the code calls cpoDadosMedia.Hide(), disables cpoDadosLoteProducao, turns off validation on componLotePA and sets cpoPesoMaximo to "0". In the other branch it calls Show(). Because cpoDadosMedia is a tab page inside cpoGrupoDadosLote, Hide() does not remove its header from the tab strip. The user still sees the tab and can click into it. The reliable way to really hide a tab page is to remove it from cpoGrupoDadosLote.TabPages. The page object stays alive, so I can add it back later.

When it comes back, I insert it at index 1 so it keeps its usual place. I only do this if TabPages.Contains says it is missing, because this branch can run more than once and would otherwise add the page twice. Index 1 assumes at least one page always comes before it, and I still need to check the designer to confirm that. Removing a page that is already gone should do nothing. A test should switch between "No" and another answer several times. It should check that the page is absent after "No", then back at position 1 exactly once.